Reading the schema version from a spatial catalog file goes wrong in two ways. A catalog whose elements use a different namespace URI, or none, is not matched at all, so its real major and minor version is ignored. When the version attribute is absent, the code reads the string value of whatever the iterator is left pointing at instead of treating the value as missing, so the defaults are unreliable. Both numbers should be read whatever the namespace, and a missing or empty attribute should fall back to the default.

Right now the major and minor numbers are found with XPath expressions that use the catalog: and basic: prefixes bound through xmlnsManager. This only works when the document's namespace URIs match the registered ones exactly. A catalog written with another URI, or with no namespace, matches nothing. The code then calls MoveNext without checking its result and reads xpathIterator.Current.Value anyway. The existing comment admits that Current stays on the context node in that case. So the value used is whatever string that node yields, and the default of 1 is applied only if that string happens to be empty.

I am rewriting both paths to match on local-name() at each step: SpatialCatalog, then FileSchemaVersion, then FileSchemaContentVersion, then @major or @minor. That makes the match independent of the namespace. The other choice would be to register more URIs, but that means guessing every variant in advance. I keep SetContext(xmlnsManager) in place because it does no harm. I also use the bool returned by MoveNext and treat false as string.Empty. That way a missing attribute and an empty attribute both fall into the existing Length > 0 check and get the default. Non-empty values still go through XmlConvert.ToInt32 exactly as before, so malformed numbers still fail the way they do today.

Tests should cover these cases: a catalog in the usual namespace, one in another namespace or none, one with the attributes missing, and one with them present but empty. Each should produce the expected major and minor. I should check what default minor gets in its else branch and assert on that.